In the information centre, opening an article and looking at its invoices lists every purchase invoice, not only the ones that concern that article. The article passed in as the parent option is read but never used to narrow the list. The article node should show only the invoices linked to a goods receipt that has a line of that article. Invoices whose receipts hold only other articles should be left out. As things stand, the secondary listing is useless for tracing an article's purchases, and users can easily misread totals or history.

The secondary listing for purchase invoice headers, reached through COM_FacturasCabecera_Datos.Obtener_Listado_Secundario, builds its WHERE clause from optional parts. Each part is either a real condition or " 1 = 1 ", and they are joined with AND: the id, the id list, the supplier (idProveedor=@idProveedor when str_Proveedor is set) and the season dates. The parent options are parsed into local variables. For the article, str_Articulo and long_Articulo are probably set from the G_STR_OPCION_MAE_ARTICULO entry, but nothing in the query uses them. So when the article is the parent, the clause stays fully permissive and every invoice comes back.

An invoice header has no article of its own. The link to an article runs through the goods receipts the invoice settles. The table COM_FacturasCabecera_EntradasMercanciaCabecera pairs an invoice with a receipt, and COM_EntradasMercanciaLineas carries idArticulo per receipt line. That makes the natural filter a subquery: COM_FacturasCabecera.id IN the invoice ids from the link table, joined to the receipt lines where idArticulo=@idArticulo and the line's fechaBorrado IS NULL. I prefer IN to a JOIN in the main FROM. One invoice can have several receipts, or several lines of the same article, and a join would repeat the row once per match. IN returns each invoice once and keeps the added condition in the same shape as its neighbours. The deleted-line check matters because a soft-deleted line should not tie an invoice to an article.

The new condition follows the supplier one exactly. When str_Articulo is empty it falls back to " 1 = 1 ". The parameter list gets @idArticulo from long_Articulo under the same condition, so the parameter only appears when the SQL refers to it. Both guards test the same str_Articulo != "", which keeps them in step.

Edge cases: an invoice with no linked receipt drops out under an article parent, and that is right, since nothing ties it to the article. An invoice whose receipt mixes articles stays in for each of them. I am not sure the header-level fechaBorrado of the receipt or of the link row should also be checked. The other conditions don't suggest it, so I'll leave that for a later look rather than guess.

The test should insert two articles. For each, it creates an invoice with a receipt whose single line holds that article, and links the two through the link table. It then calls Obtener_Listado_Secundario with an INTERNO_Filtro_OpcionPadre_Modelo for the first article. The returned ids must include the first invoice and exclude the second. The exclusion is the part that fails today.